The hero skill button code still uses opaque local names. The wait from `setAnimation` is called `t`, and the cooldown mask percentage is called `trunkProcess`, which is unclear. Rename these locals so they say what they hold, with no change in behavior. Other Battle views are getting the same cleanup.

In the skill button code, the value that `_effectBottomSa.setAnimation("ui2", false, 0)` returns is used as the wait before `effectBottomSaGraph` is hidden. Its local is called `t`. I'm renaming it `duration`, because the comment says it is used as the wait. In the cooldown branch, `trunkProcess` holds `Mathf.RoundToInt(curCooldown / cooldown * 100.0f)`, which is the remaining cooldown as a percentage (3 of 12 gives 25). I'm calling it `percent` so it lines up with the comment and with `skillMaskBarNode.value`.

These are pure renames, each used only within its own scope. No expression, call order or type changes, so the interval, the OnComplete callback and the rounding all stay as they are. I'm keeping the values in locals rather than inlining them, because the names carry the meaning the comments describe. There is no new logic to test. The check is that it compiles, and the mask value and the hide timing stay the same. Other Battle files need the same treatment: bone position, label scale, shake offsets, slider objects and buff lookups.